In the fragment that hosts the graphics and diagnostics tabs, several names do not say what they hold. The field for the tab labelled with THome.Graphics is called _tabSettings, which suggests a settings tab that does not exist. Inside the loop that looks through the tab view's children, the pattern variables are called view1 and view2, which says nothing about what each is. Anyone reading or changing the tab logic is likely to be misled. The names should match what they refer to, and the behaviour should stay exactly as it is.

The fragment keeps three ViewpagerTab fields. The one now called _tabSettings is built from Resource.Id.tab_param, and its text is set to THome.Graphics. It is selected when _viewPager.CurrentItem is 0. It is marked selected together with the diagnostics tab in the tablet layout, where both panes show at once. Its Root click moves the pager to item 0. In every place it appears, the field is the graphics tab, so the name _tabSettings works against the label. The clear choice is _tabGraphics, which pairs with _tabDiagnostics and _tabData. I keep the resource id tab_param as it is. Renaming it would touch layout files and break nothing in logic, but it widens the change for no real gain, so that can be done separately if wanted.

In the ViewpagerTab constructor there is a loop over the parent's children. Each child goes through a type switch: a TextView goes into _textView, and any other View goes into _lineView. The comment notes that if several non-TextView children exist, the last one wins. The loop variable view1 becomes child. The second case pattern, view2, becomes line, because it is the one that fills _lineView. The case order must stay as it is. The TextView case has to come before the general View case, or the compiler would reject the TextView case, since the View case already catches every text view. Renaming the pattern variables has no effect on how the switch matches.

All of this is private to the fragment: one field and some local names. A compiler-driven rename covers every reference, and no public surface moves. Still, I'll search for the string "_tabSettings" in case it appears in comments or in reflection-based code. Partial classes in this project would also need a look. The same kind of cleanup is going on in nearby files (an _rm random field, C1/C2 colours, an RBT method, a misspelt allowClode parameter), so this change fits that effort. It does not need to touch them.

No behaviour changes. A test should pin down what the rename must keep. On a phone layout, selecting page 0 highlights the graphics tab and not diagnostics, and page 1 does the reverse. Tapping each tab moves the pager to the matching item. The tab labels read THome.Graphics and THome.Diagnosis. A ViewpagerTab built from a root with a TextView and a line view still picks up both. If the build passes and these checks hold, the rename is complete.